The group targets report's result types, GroupTargetsDto and its per-company row GroupTargetCompanyDto, are declared inside the query handler's file. Anyone looking for the report's contract has to dig through handler code to find it, and this breaks the habit of keeping request and response shapes apart from the logic that fills them. Give these records a home of their own, with their shape and namespace unchanged.

Right now the handler file declares both records ahead of GetGroupTargetsQueryHandler. The per-company row holds the company id and name, the Included flag, the Error text and HasTarget, plus the quantity, value and profit figures. The totals record holds the header, the list of companies, IncludedCompanies and the summed values, which the handler builds from IGroupReportRunner and IMediator. Nothing is wrong with the logic. The trouble is placement: the handler is the only place these types are declared, so the contract is tied to one implementation file. Other features are getting the same treatment, with DTOs and queries leaving their handler files.

I will move both records out unchanged: same names, same positional parameters in the same order, and the same BranoRel.Application.Features.GroupCompanies namespace. That way the handler and any API or client code that uses them keep compiling with no edits. I am not changing the shape, because callers probably depend on the exact properties. The one real risk is declaring them twice or missing one, so the check is simply that the solution builds. An existing test of the group targets handler, if there is one, should pass untouched.